The discovery wait setting on InitWindow is named m_bWaitingTime. The "b" prefix suggests a boolean, but the field is an int count of seconds. Readers of the timer code are misled by this. Rename it so the name says what it holds. Behaviour and the ini key stay unchanged.

InitWindow.m_bWaitingTime is a public static int. It defaults to 20 and is loaded from the "WaitingDiscoveryTime" key in the "Functions" ini section. Several windows multiply it by 1000 to set a discovery timer interval in milliseconds. One is the System.Timers.Timer in this file, which fires CheckRecordsAction once. Others are the Windows Forms timers elsewhere. Elsewhere in the class, the "b" prefix marks booleans such as bLicenseKeyCheck and bSelfTestSelection. On an int that counts seconds it is misleading. Renaming the field to m_WaitingTime fixes the cause itself. Adding a comment would leave the confusing name in place.

Because the field is public static, every reference must change together, or the build breaks. That covers the field declaration, the ini load, and each timer setup. The comments that spell out the seconds-to-milliseconds conversion should use the new name too. The ini key stays "WaitingDiscoveryTime", so existing config files keep working. The compiler is the real check here: any reference I miss is a build error, not a runtime bug. It is still worth a quick search for the old name in strings or reflection-style uses. Beyond that, a test only needs to confirm the timers still get the value times 1000.